The GUI link to Ark breaks when a GUI method takes an enum parameter. ShowDialog's filter argument, for example, reaches the client with a type name the client cannot parse, and an incoming integer for it cannot be turned back into the enum. The pipe server's startup also sometimes fails right after Ark creates it. Enum-typed methods should be listable and callable from a client, and startup should be reliable.

Initialization in the IPC manager begins from the constructor. It calls OnAsyncManagerRequestArtifact.Invoke straight away to fetch the ark exit_token artifact. Ark only attaches that handler after the constructor returns, so the event can still be null at that moment. I want to wait until a subscriber exists, and a SpinWait.SpinUntil on the event being non-null is the smallest fix. Moving the Init call out of the constructor would touch the Ark side as well, which is why I'm not doing that. The downside is that if nobody ever subscribes, this waits forever. That is acceptable only because Ark always subscribes, and I still need to look at the call site to make sure.

For the method descriptions, the serializer writes ParameterType.Name, so an enum sends its own name, which the client has no mapping for. I will send the underlying type's name instead, taken from Enum.GetUnderlyingType. On the read side, the Int32 case switches on the lowercased name, so an enum never matches any branch. I will check IsEnum before that switch and return Enum.ToObject with the value cast to int. This assumes enums are int-backed, and I'll note that other underlying types are not handled here. A test should list a method with an enum parameter and see "int", then call ShowDialog with a numeric filter and check that the value on the GUI side is the matching enum member.